When an update swap fails partway, a leftover old copy from an earlier finish that could not clean up can be restored over the current file. The current file gets replaced by an older version, even though this attempt never moved it aside. A failed or uncommitted swap should always put back exactly what this attempt changed, so that installs are not silently rolled back to stale files.

At present Apply writes the journal first, listing each file in rels as R when it exists or N when it does not, and each stale file as R. Only later, inside the move loop, does it delete any stray full+Old file just before moving the current file aside. If Apply throws before it reaches a file, for example because an earlier entry's new copy is missing, that file's leftover Old copy is still on disk while the journal already names the file as R. Back, or Recover, then probably treats that leftover as the copy this attempt moved aside and restores it over the current file. The fix is to remove the leftover Old copy for every file in rels and stale before the journal is written. After that, any Old file that exists was created by this attempt. The per-move deletes then become redundant, and File.Move still finds its target name free.

The test should stage a.txt with a current copy, an older Old copy and a Tmp copy, then run Apply on b.txt and a.txt where b.txt has no new copy. Apply must throw an IOException, a.txt must still read "current", and only a.txt may be left in the directory.